Paths in the display data library are joined with a hard-coded backslash, so the existence checks and local copy destinations are wrong on systems that use a different directory separator. The joined paths should follow the running platform's separator so files are found and copied correctly.

In Create, the early-return check builds folder + "\\" + name + ".xml". The copy loop builds the destination as localFolder + "\\" + Path.GetFileName(orgFilePath). On a platform whose separator is not a backslash, the check probably never finds the file, and the copy lands in a mis-named file rather than inside the folder. The same literal appears in the sibling Create methods and in the viewer's path join, so they should all change together. Read takes its file name from LordadorAttribute, and the comment there says Create's check must point at the same file. That needs a look, and the comment should then speak of a separator, not a backslash.

I could switch to Path.Combine, but I am keeping the concatenation form and only swapping in Path.DirectorySeparatorChar. That keeps the existing behaviour when a folder already ends in a separator or when a name is rooted, which Path.Combine would change. The known issues stay: same-named files overwrite each other, and a missing source throws. A test should check that an existing name.xml under a folder triggers the early return, and that copied files land inside localFolder.